In TrainingBuilding, the method that works out the combined bonus value uses local variables with meaningless names: bonusValueA, haveA, bonusValueC and haveC. Anyone reading or changing the merge logic has to trace back to see that "A" is the statues bonus and "C" is the donations bonus. That makes this part of the bonus system hard to review and easy to get wrong. I want these locals named after what they hold, so the method reads plainly. The computed bonus and the return value must not change.

The method first sets _bonusValue to 0 for additive bonuses and 1 for multiplicative ones. It then collects two optional sources. The first comes from GetAccumulatedBonus with BuildingData.statuesBonuses, used when statuesBonuses.HasBonus(_type) is true. The second comes from GetAccumulatedDonationsBonuses, used when _includeDonations is set, and it counts as present only if it differs from the neutral value (0 additive, 1 multiplicative). If only one source is present, _bonusValue takes that value. If both are present, they are added or multiplied depending on _addivite. The return value is true if either source or the perk is active. The logic is fine; the names bonusValueA/haveA and bonusValueC/haveC just hide which source is which. The gap from A to C even hints at a missing B, which adds to the confusion.

I will rename the locals to statuesBonus/hasStatuesBonus and donationsBonus/hasDonationsBonus throughout, including in the final return. I am tempted to simplify the conditions as well, such as the redundant "!= false" and "== true" comparisons and the nested if. I am leaving them alone so this stays a pure rename that is easy to confirm has no effect on behaviour. Cleaning up the branch structure can be a separate step. The parameter spelling _addivite also stays, since renaming it touches the signature and may affect callers I would need to check.

These are method-local variables, so nothing outside this method is affected. If tests exist, they should confirm that the resulting _bonusValue and the boolean return are unchanged in each case: statues only, donations only, both, and neither. Each case should be checked in both additive and multiplicative modes, and with the perk active or inactive.